The LF reader control has several faults. Disposing it leaves the serial port open. HDX tag numbers and write echoes come back shifted by one character. The second Hitag2 UID half is misread. GetVersion returns stray NUL characters. Port pin changes never reach subscribers of PortPinChanged. ChangeHitag2Password logs in with the new password and keeps that password even when the write fails, so a failed change locks out later access. These results should be correct, and the stored Hitag2 password should change only when the write succeeds.

Several small faults sit in the same control, and I want to fix them together. The first is lifetime. DeInit runs only from the finalizer, so a form that disposes the control leaves SerialPort1 open until garbage collection. I'll override Dispose(bool) so that it calls DeInit when disposing is true and SerialPort1 is not null, then chain to base.Dispose. The null guard matters because DeInit leaves SerialPort1 and DelayTimer null, and a second Dispose must not trip over that. Component's public Dispose probably suppresses finalization, but whether the finalizer path copes with an already torn-down control still needs a look. I'll also update the DeInit summary to say it runs from Dispose as well.

The second fault is the HDX reply parsing. The reply starts with "+", a space, the command letter (r, m or w), a space, sixteen data characters, then a four-character CRC at index 20. The code takes the letter from index 1, which is the space, and the data from index 3, which picks up the separator and drops the last data character. The CRC offset was already right, so only the letter and data offsets move, to 2 and 4. This applies both in the select path and in the second parser that sets fTagString. The 24-character minimum in the comment still holds. I'm keeping fixed offsets rather than splitting on spaces because the CRC position is fixed and the existing checks assume that layout.

In the Hitag2 select path the guard is wrong. It checks for a length of at least 10, yet reads eight characters starting at index 10, so any reply of 10 to 17 characters makes Substring throw. The second half also starts one character early, on the separator. Reading from index 11 and requiring at least 19 characters makes the bound match the read exactly. Elsewhere, fTagString is overwritten with scanline just before it is checked, and that discards what the reader actually returned, so that assignment goes.

ChangeHitag2Password sets Hitag2Password to NewPassword before the select, so the login uses a password the tag doesn't have yet. If the select or the write then fails, the property is already wrong and every later access fails. The right order is to log in with OldPassword, write block 1, and adopt NewPassword only when the write result contains "+". The early return on "-" after the select keeps the old value.

GetVersion replaces '\n' and '\r' with '\0', which leaves embedded NULs in a string callers will compare or display. Replacing them with empty strings removes them instead. The odd rule that '\r' is handled only when it is not the first character stays as it is. SerialPort1_PinChanged sets fPinInfo but never raises anything. I'll marshal to the UI thread through a PinChanged handler that raises PortPinChanged, and I'll check that this handler exists and is wired. I'm using BeginInvoke rather than the Invoke used for ErrorChange, so that the serial event thread doesn't block on the UI.

The tests need updating and extending. GetVersion should equal "LF Reader V2.1" with no trailing NUL. The type-4 transponder number should start with the 'r'. The write echo should keep its spaces with the CRC at the end. Hitag2UID1 should be eight hex digits. After a successful Hitag2 change, Hitag2Password should hold the new value, a later change using the stale old password should fail, and changing back with the right old password should succeed.